The multi-feature-space template matcher breaks when only some feature spaces are selected in fs. Cleanup at the end calls Dispose on scale-space images that were never created. FindPattern reads its size from img[0], which exists only when OriginalGrayMatch is on. With extended confidence scoring turned on, the template images are released before that scoring reads them. Any subset of feature spaces, with or without extConf, should run to completion.

At present, once a batch's templates are merged, the loop disposes every tps.template without condition. The comment there already says extConf reads the template image later, so with extended confidence on, that step gets a disposed Mat. The cleanup at the end of the method calls Dispose directly on srcx1, bgc, pre_srcx, sobMag and var for each ss in the scale space. Only the feature spaces chosen in fs fill those arrays, so an unselected one holds null and the cleanup throws. FindPattern has a similar dependency: it takes originalX and originalY from img[0]. That image exists only when fs.OriginalGrayMatch is set, but the full-size map mx.m0 is always there.

The smallest fix is to skip the early template disposal when extConf is on. I'll use null-conditional disposal in the final loop, and take the size from mx.m0.Cols and mx.m0.Rows. I'm not adding a separate later disposal of the templates in the extConf case. Whether they get released after scoring still needs a look. A test should run the matcher with a single feature space other than original gray, and again with extendedConfScore on. It should check that results are returned near the known cut centre without throwing.